Two screens misbehave. The skill screen's learnable list offers every starting skill row of the class, including its basic attack steps and its passive, so rows appear past the class's real skill lines. The pet screen does not update after a level, enchant, reinforce or evolve reply; a player has to close and reopen it to see the new grade, name or counts. The skill list should offer only the class's skill lines, with Shield Bash first, and an open pet screen should redraw itself when each reply arrives.

GameUtil.GetClassBasicSkills walks the skill table (table 32). It keeps every row whose class digit matches the class and that no other skill evolves into. Attack steps and passives pass both tests, so they are listed as learnable next to the real lines. The rows that belong in the list carry a skill number. That number is how a learned skill is traced back to its line (CharacterSkillController.FindOrizinSkill), and it picks the slot icon UISkillInfo draws. So I will also skip rows whose skill_number is zero or missing. I prefer that to a list of excluded skill types, because it uses the same field the rest of the screen already relies on.

On the pet side, PetManager's completion handlers update the stored PetInfo and call RefreshHero, but they never touch UIPetInfo. Whatever is on screen stays stale. Each handler will look up the open UIPetInfo and call SetSummonPet with the returned pet. If the screen is not open, the lookup returns null and nothing happens, so a reply that arrives after the player has left the screen is harmless. The job scripts may reopen the pet screen to see fresh values; those scripts still need a look.

The tests should pin down three things:
- The skill list's first slot reads "Shield Bash  Learnable".
- No UISkillInfoSlotRoot03 ever appears, which means no more than three skills are offered.
- In both pet tests, "host> press _btnPet" occurs exactly once, while the grade, counts and the new name still show up in order. This proves the redraw comes from the replies and not from reopening the screen.